When an FTP web request fails, for example when a file is missing, the session it opened stays alive, and both its command and data connections leak. Separately, a credentials object that returns no credential for the URI causes a crash instead of falling back to anonymous login. Both paths should behave cleanly.

Right now the request reads UserName and Password straight from the result of credentials.GetCredential(uri, null). A credentials object that has no credential for that URI returns null, so we get a NullReferenceException instead of reaching the existing "use anonymous if credentials were not specified" fallback. I'll guard the null and leave userName and password unset, so that fallback handles it. I won't special-case the type of the credentials object.

The second problem is the catch block that wraps failures in a WebException. It rethrows without touching ftpClient, so a failed retrieve leaves the session connected. I'll call ftpClient.Disconnect() before the throw. ftpClient can still be null if the failure happens before it is created, so that needs a check. I should make sure Disconnect tears down the data connection as well as the command connection, and that Disconnect itself doesn't throw on a half-open session and hide the original error. The test should request a missing file, expect a WebException, and confirm the session is closed afterwards.